The error logger sometimes fails to write its log when the app is started from a folder other than its install folder. If writing an entry fails partway, the log file can stay locked and later entries fail too. Logging should work reliably.

The method builds `cam` from `Application.StartupPath` plus "//LogErros/". It then decides whether to create that folder by checking "./LogErros/", which is relative to the current working directory. When the app is launched from a shortcut or another directory, the check can pass even though the folder under the startup path does not exist. The folder is never created, and the later create and write on `cam` throw. I'll check `Directory.Exists(cam)` so the test and the create use the same path. `cam` is probably extended to a file name in the unchanged lines between, so that is worth confirming.

The `StreamWriter` is closed only by the explicit `Close()` at the end. If any `WriteLine` throws, the handle stays open until finalization and the file stays locked for the next log call. Wrapping it in `using` guarantees disposal. The existing `Close()` inside is redundant but harmless, so I'm leaving it. A test should run with a working directory different from the startup path and confirm that the log folder and entry are created.